Several single-statement `if` and `foreach` bodies in the chemical list explorer dialog are written without braces. This breaks the project's style rule that every control-flow body is braced, and it makes later edits easy to get wrong. The code should follow the convention with no change in behaviour.

Right now the constructor sets `ChemicalsList.SelectedIndex = 0` under an unbraced `if (Chemicals.Count > 0)`. In `FinCommand`, the early `return null` when `Options` is not `ExplorerOptions.Print`, the `return` when the print dialog is not confirmed, and the `foreach` that adds a paragraph per chemical are also unbraced. These are the kind of bodies where a second statement added later would quietly fall outside the condition or loop. That is probably what the style rule is meant to prevent, and other files are probably being brought into line at the same time.

I'm adding braces around each of these bodies and a blank line after each braced block in `FinCommand`. I'm not restructuring anything, for example by inverting the conditions or using LINQ to build the document, because the goal is purely stylistic and the logic should stay exactly as it is. No behaviour changes, so no new test is needed. The existing behaviour to keep is that the first chemical is selected when the list is non-empty and that `FinCommand` returns null outside print mode.